When the player picks the hero's look (girl or boy) from the pause menu and later presses Play, the game asks for the look again instead of going straight to level select. A choice already made should count, whichever screen it came from.

Main decides what Play opens by checking THIS._PlayWidthWindow.Showed. If it is true, Play goes to levelChooser; otherwise it shows the sex picker. That flag records whether the window was displayed. It does not record whether the player actually chose a look. The route through the pause menu is probably not reflected in it the way the first-play route is, so a player who has chosen a girl hero is still asked again. The handler _PlayWidthWindow_OnChoosed already runs whenever a choice is made, since it sets Hippo.DefaultSex. That makes it the right place to note that the hero has been chosen.

I will add a heroChosen field to Main, set it in that handler, and have the Play branch test it instead of Showed. This ties the decision to the choice itself, not to how the window happened to appear. A test should open the pause menu with Escape, pick the girl look through the pause-menu taps, press Play, and wait. It should then assert that Hippo.DefaultSex is Girl and that levelChooser is the only open window.